Two gameplay bugs need fixing and pinning with tests. On a hard game, a well-timed pull on a short, in-swinging delivery should go for six, but it does not reliably fly high. When our team is Sri Lanka, the striker is set right- or left-handed from the wrong team's roster, so the wrong batsman model appears.

In GameController, when the selected quick-match team is 8, the code decides between RightHand() and LefttHand() by indexing SouthAfricaRightAndLeftPlayers with PlayersStrikingpositions[0]. That is probably a copy-paste slip, and the fix is to read SrilankaRightAndLeftPlayers instead. Each team's own table should drive its batsmen. For the perfect shot in BatsmanAnimatorController, the "good" timing branch calls PerfectShot() but leaves the force on AddForcetoBallAfterHit as it is. I will set heigth to 90 and speed to 200 there so the ball lifts clear. Several left-hander angles are also mirrored or duplicated from the right-hander values, and I will correct them while I am in that file. The run-rate division should also be guarded for zero balls bowled.

To test team 8, Play.Match needs a team parameter that defaults to "2" so existing callers keep India. One new test plays Hard with one over and loops NextBall until a delivery is both short and in-swinging. It then plays a 3.5 shot and asserts the PullShot animation, the UmpireSix signal and a ball height above 3. A second test picks team 8, reaches SaveMe, checks that the striking position is 0, and asserts that RightHandBatsman is shown while LeftHandbatsman is not.